Calling playMusic while a theme is already playing leaves the earlier playback loop running. Each loop restarts its own clip when playback finishes, so old themes keep coming back and fight the new one. Starting a theme, or stopping audio, should leave only one theme active.

Right now playMusic, when mxON is set, starts a new playAndLoop coroutine and never touches the ones already running. playAndLoop spins in a while(true) loop. After the clip plus its delay ends, Update clears playingMusic and the loop restarts the same clip. That means every earlier call is still alive and will replay its theme, looping or not, once the current clip ends. StopAudio only stops the AudioSource and clears playingMusic. That flag is exactly what the loops wait on, so calling it probably makes the stale loops restart sooner rather than stopping them.

I'll have StopAudio call StopAllCoroutines before stopping the source, and have playMusic call StopAudio before starting the new coroutine. Tracking each coroutine handle would also work. StopAllCoroutines is simpler, but it also kills any unrelated coroutine on this MonoBehaviour, so I should check that nothing else here relies on one.

I'll update the comment on the loop to say it runs until StopAudio or the next playMusic call. A test should pin two things. After two playMusic calls, only the second theme ever replays. After StopAudio, nothing restarts.